The test for restoring report options currently also renders the whole project to an XHTML file on disk and inspects the page. That test should check only the restored option state, so a rendering problem does not show up as an options failure.

Right now the test asserts that the Introduction block is not selected, that the Conclusion block is selected, and that the Conclusion text is "The press conforms.". It then goes further. It builds a path with host.ReportPath("Press.xhtml"), runs host.ReportService.ReportToXhtml on host.Project, and loads the file with XDocument. On that page it checks that no element has the id "introduction" and that the conclusion text appears. That second half tests the XHTML renderer and the file output, not the options themselves. It also ties the options test to disk writes and to the page's element ids.

I'll drop the rendering tail and keep the three option assertions unchanged. I could split it into a separate test here, but omitting a deselected block probably belongs with the renderer's own tests. I still need to confirm that some test there covers a deselected optional block being left out and the conclusion text being rendered, and add one if not. After trimming, I should check whether the XDocument import and any file-related setup in this test class are still used.